The scored-point class used by SegmentScore and the plate result's character list use opaque names. These are `p` with fields `abp` and `ach` and a method `acl`, and `PlateCandidate3`. Anyone reading plate detection, or tests that sort points, cannot tell what these mean. Give them descriptive names without changing any behaviour.

Today `p` holds a Point and an int strength, paired by SegmentScore. It has a method `acl` that returns the Euclidean distance to another `p`, rounded with Math.Round. `PlateResult` keeps its characters as a `List<PlateCandidate3>` alongside a Rectangle area. Nothing in this file is wrong functionally. The names are the problem, since the doc comments already say what these things are and the identifiers don't. I'll rename `p` to `ScoredPoint`, `abp` to `Location`, `ach` to `Strength` and `acl` to `DistanceTo`. `PlateResult`'s character type becomes `ContourCandidate`, which matches what those items are: contours that pass character limits. The rounding and the field layout stay exactly as they are.

Every reference has to move with the names. That includes the detection code that builds character lists and plate results, the region constructor that averages `item.Bounds.Height` over `plate.Characters`, the PointOrdering comparers, and the test that sorts points by X. Those tests are the check here. The ascending and descending sorts must still give 1,2,3 and 3,2,1 through `Location.X`. I still need to search for any other users of the old names, such as SegmentScore itself.